The column-mapping code in the bulk operation has drifted from the rest of the project. It refers to a provider property and a source-name helper under older names. The mapping's DataTypeName is also filled from different column members depending on the code path. I want this file to use the same member names as the other files and to fill DataTypeName from the column's alias everywhere. The goal is one consistent naming, so that downstream SQL generation sees the same value however a mapping was built.

In this file, three places build a mapping from a schema column: the sized-column setup, the key/source resolution path, and a later mapped-column path. Each sets CollationName from column.Name, DbTypeName and ColumnName from column.EscapedName, and DataTypeName from column.DataTypeName. In other files, the same field is filled from SchemaColumn.ColumnName in one place and from destinationColumn.DefaultValue in another. So DataTypeName means something different depending on where a mapping was created. I will set it from column.Alias in all three places here, matching what the other files are moving to. That way consumers of DataTypeName probably get one meaning.

The key resolution path gets its source names from GetSourceMemberNames. The validation code elsewhere now uses GetColumnNames, so I will call GetColumnNames here as well and not keep two helpers for the same list. The Timestamp skip checks ConnectionProvider against the four SQL Server variants: GlimpseSqlServer, MiniProfilerSqlServer, HibernatingRhinosAppenderSqlServer and SqlServer. The other files now read Provider, so I will switch to Provider here too. The set of providers and the continue stay exactly as they are. I will not redesign this check, because only the property name should change.

A test should pin down three things. First, every mapping path yields DataTypeName equal to the schema column's Alias. Second, a Timestamp column on each of the four SQL Server providers is still skipped, while one on a PostgreSQL provider is not. Third, the source names used for key resolution match GetColumnNames. I should also check that Alias is populated for columns loaded from each provider's schema, because a null there would now leave DataTypeName empty.